Reply and invalid-mail filenames are stamped with a time and labelled "UTC", but the time is actually local, so the label is wrong on any machine not set to UTC. Also, a reply can overwrite an existing .txt or .ini file when only one of the pair already exists. Timestamps should be real UTC, and no existing file should be clobbered.

ReceiveThread builds reply filenames from DateTime.Now formatted as "yyyy-MM-dd HH-mm-ss" and appends the literal " UTC]". The invalid-mail path in the error folder does the same. On any server not running in UTC, the names claim one time and record another. The fix is to take DateTime.UtcNow in both loops. The format string and the rest of the name stay as they are, so the label becomes true without changing the naming scheme.

The reply loop has a second bug. It keeps retrying only while both the .txt and the .ini already exist. If just one of them is present, the loop exits and that file gets overwritten. It should retry while either exists, which is already what the error-folder loop does with its .txt/.zip pair. One caveat: the reply loop has no counter, so it can spin until the clock ticks to the next second. That is acceptable, but probably worth a look. A test should check that the stamp in the name matches UTC, and that a lone existing .ini or .txt forces a different name.